The write-progress percentage is computed as a double and then converted to an int with Convert.ToInt32 in three write paths: the binary header send, the text sentence send, and the raw binary send. The value is an integer in practice, so the round trip is noise. I'd like each path to compute and report the progress as a plain int, keeping the reported numbers exactly the same.

In all three send loops, the progress value comes from `(write_num - queue.Count) * 100 / write_num`. Both operands are integer expressions, so C# already does integer division and truncates. The result is then widened into a `double p`, and later `Convert.ToInt32(p)` turns it back into an int before `writedProgressReached` gets it. The double never holds a fractional part, so the conversion never rounds anything. It only suggests a precision the code doesn't have. Declaring `p` as `int` and passing it straight through says what actually happens.

I could instead make the math truly fractional by casting to double before dividing and then round. That would change the values users see, for example 33 becoming 33 or 34 depending on rounding. That isn't the goal here, so I keep the integer truncation as it is. The `write_num` is zero case behaves as before: integer division by zero throws in both the old and new form, so nothing changes there. Overflow of `* 100` would need an enormous queue and also behaves the same. A test should check that progress reported after each dequeue equals the truncated integer percentage, ending at 100 when the queue empties, for the header, sentence and binary paths alike.